Our scene-building code creates visible placeholder pieces the same way in many places. It makes a named object under a parent, sometimes at a position, and then gives it a shape as a separate step. The main scene builder repeats this two-step sequence for the car body, the wheel meshes, the mods, the ghost model and the gold wheel prefab. Two other builders each keep their own private helper for it, and those helpers return different types. I want one shared way to create a visible part, used by every builder, so they build these pieces consistently.

In the main scene builder, each visible piece comes from `Build.obj` followed by `Build.shape` on the same object. This happens for the gold wheel prefab (no parent), the car's `Body`, each `WheelMesh` under its `Hub`, the four `Mod` objects under the body, and the ghost's `Model`. `ComicBuild` and `MenuBuild` wrap the same two calls in private `part` helpers. The comic one returns the `MeshRenderer` that `Build.shape` gives back. The menu one returns the `GameObject` and defaults the position. Because of that split, callers move back and forth between `.gameObject` and `GetComponent<MeshRenderer>()`.

I'll add a single `Build.part(name, parent, pos)` that returns the `GameObject`, with the position optional, and delete both private helpers. The menu helper's return type is the better shared choice. Most callers store a `GameObject` or a `Transform`, or pass the object straight into `Build.box` or `AddComponent`. Only a few callers actually need the renderer, and they can fetch it. Returning the renderer would force `.gameObject` onto nearly every call site instead.

Edge cases. `GoldWheel` must still be created with no parent, so `Build.part` needs to accept `null` and pass it through to `Build.obj`, which is how I'll call it there. Objects created without a position should end up where `Build.obj` put them before. The menu helper's default was a zero vector, and the comic `Panel` call passed `Vector3.zero` explicitly, so the new default has to match. Creation order must stay the same, object first and then shape, so that anything that looks at the renderer right afterwards behaves as it did. That matters for the comic code, which sets `sharedMaterial` values on `Front` and `Shadow` immediately. In this file, `ghost` keeps returning the `Ghost` with its `model` set, and `mods.mods[i]` is still assigned before the loop continues.

Other places have to change with it. The level builder has the same pattern for road, leaf, platform and stone. Every `part` caller in the comic and menu builders needs updating. There may be more `obj`+`shape` pairs elsewhere that I should search for. A test should build the scene and check that the result is unchanged: the same names, parents and local positions, and a `MeshRenderer` on each part, including the parentless `GoldWheel` registered under "Prefabs/GoldWheel".